The layer panel, the new-layer prompt, the object-snap settings and the units settings no longer build against the current core model and UI toolkit. The model now uses Endpoint, Midpoint and Node in `SnapModes`, plural unit names in `DrawUnits`, and `Visible` and `Color` on layers. The UI helpers for theme brushes, line-type titles, weight labels and text input have also changed. These panels should compile again and behave as before: list and pick layers, toggle visibility, create a layer, tick snap modes and choose drawing units. Right now they block the whole app from building.

Today this part of the main view builds the layer list from `Doc.Layers`. Each row has a swatch from `UiKit.Swatch(l.DefaultColor, Doc.BackgroundColor)`, a caption from `GermanUi.LineTypeName` or `UiKit.LineTypeName` plus `UiKit.WeightLabel`, and an eye toggle from `ToggleIcon` that flips `l.On`. The row's colours come from `ThemeBrush` and `ThemeColor` keys such as "Muted", "MutedForeground" and "Border", and its corners use `Radii.Sm`. Picking a row calls `_ed.SetCurrentLayer`. The add button unpacks a `(val, n)` tuple from `Dialogs.InputAsync` and stops when `n < 0`. The snap and units panels name `SnapModes.End`, `Mid` and `Point` and the singular `DrawUnits` members.

None of these names exist any more. The core enums file now defines `SnapModes` with Endpoint, Midpoint and Node, where Node = 256. `DrawUnits` uses Inches, Feet, Millimeters, Centimeters and Meters, matching DXF $INSUNITS. Layers expose `Visible` and `Color`. The dialog host is a rewritten component, and its `InputAsync` probably returns a nullable string instead of a tuple. The resource keys elsewhere follow a palette naming ("Bg0", "Accent"). So I rename rather than rework anything.

I use `Palette.Brush` with "TextMute", "Bg2" and "Line" in place of the old theme keys, and a plain radius of 4. The caption comes from `LineTypes.Title` and `WeightText`. The swatch comes from `ShowColor(l.Color)`, which presumably takes the background into account itself, since the old call passed it explicitly. That needs a look. Picking a layer goes through the view's own `SetCurrentLayer`. The visibility button becomes `SmallTool`, which takes no separate "active" flag, so the on/off state now shows only through Eye versus EyeOff. That seems acceptable, since the icon already carries it. I could have added compatibility shims for the old names, but that would keep two vocabularies alive, so I follow the model's names directly.

For the new-layer flow I treat a null result as cancel. The unchanged comment above that check still talks about a negative button index and should be reworded. Empty or duplicate names still return silently. The default line type becomes "Continuous" instead of "CONTINUOUS". I should check whether line-type lookups elsewhere compare case-insensitively, because existing DXF files may carry the upper-case form. The new layer also sets `Color` to ACI 7 where it used to set `DefaultColor`.

The units array stays index-aligned with the six combo labels in the same order. `Math.Max(0, Array.IndexOf(...))` still falls back to the first entry, now Millimeters, for anything unlisted. The snap checkbox list keeps its German labels. "Punkt" now maps to `Node`, and the settings still store the modes as an int bit set. Before editing I need to confirm that the numeric values match what older settings files saved, so that existing users keep their snaps.

Tests should check a few things. Each snap checkbox should read and write exactly its own bit, with Node = 256 behind "Punkt". Each units index should round-trip to the right `DrawUnits` value, and an unknown value should show as Millimeter. Cancelling the new-layer prompt should leave `Doc.Layers` unchanged, while a fresh name should add one continuous, ACI 7, plotted layer. Toggling the eye should flip `Visible` through an undoable commit.